The live display sizing, the menu enabling and the ring buffer memory estimate in the main form are cluttered. They use casts that do nothing, nest parentheses for no reason, and hold values in temporaries that are used only once. Together with similar noise elsewhere, such as an unused local in the help handler, this makes simple arithmetic hard to check during review. It also hides which conversions actually matter. The code should read plainly, keeping only the conversions that change a result. Behaviour must stay exactly the same: display sizes, zoom factors, menu states and the reported buffer size must not change.

Today the aspect ratio is computed by casting both the video format width and height to double before dividing. The live display height and width are then derived by casting the control's Width or Height to double before combining it with aspect. The memory estimate wraps an already ulong product in another ulong cast. In the menu update, DeviceValid is copied into two locals, _MenuLive_Enabled and _MenuProperties_Enabled, which are read once each and assigned to _menulive and _menuProperties. None of this is wrong. It just makes the reader check every cast to find out whether it matters.

C# promotion rules let most of this go. Once the width is cast to double, the height is promoted automatically, so one cast is enough. Because aspect is a double, Width / aspect and Height * aspect are already floating-point operations, so the double casts on the control dimensions are redundant. The (int) truncation has to stay. In the memory estimate the ulong cast on the width × height × bpp product and the ulong cast on ImageRingBufferSize have to stay. The multiplication of two ulongs is already ulong, so the outer cast can go. The zoom factor casts to float also stay, because without them the division would be integer division. I could rewrite the sizing differently, but I want the arithmetic to stay literally the same so that nothing rounds differently.

In the multi-camera layout the same cleanup applies. _cameraControls.Count / columns is already an int. The height formula only needs its parentheses flattened, since subtracting 20 after the division keeps the same precedence. The (int) conversion of width * 0.75 stays. The help handler casts sender to Control but never uses the result, so I remove it.

Edge cases are mostly about precision and truncation. Dropping a cast must never turn a floating-point division into an integer one, and it must never move where a value is truncated. A test should fix the live display width, height and zoom for a landscape format. One example is 1280x720 in a control 444 px wide, which gives 444/1280 ≈ 0.35 and a height from 444 / 1.78. It should do the same for a portrait or square format. It should also check the memory estimate for a known format and ring size, the menu enabled state with and without a valid device, and the per-camera tile sizes in the layout examples given in the comments.